When a list's column widths are saved with resolution adjustment on, the stored values are wrong on any screen that is not 1920 wide. A window filling a 3840 screen saves double the intended width instead of half. Saved widths should match the width on a 1920-wide screen the window filled equally.

When AdjustForResolution is set, the save loop divides each column width by cwidth times bwidth. Here bwidth is 1920 over the working-area width and cwidth is the form's width over that same width. The product is 1920 times the form width over the square of the screen width, so the saved value is width × screenWidth² / (1920 × formWidth). On a 1920 screen this equals width × 1920 / formWidth, which is why the problem is easy to miss. On a 3840 screen, a form filling it saves 300 for a 150 column instead of 75. The 1920 scale has to be multiplied in, not divided. The correct expression is width × bwidth / cwidth, which reduces to width × 1920 / formWidth and so no longer depends on the screen width. I keep the rounding with MidpointRounding.AwayFromZero as it is, and I extend the comment with the 3840 example.

The code that reads these widths back and applies them probably needs a look, to confirm it does the inverse and the round trip holds. A test should close the form after a column is resized to 222. It should then read back the adjusted settings file, MainListColumnWidth2.xml, and assert that column "4" holds Math.Round(222 × 1920 / window width, AwayFromZero). That ties the saved value to the window width alone, whatever screen the test runs on.